Some parameter reads in the Revit add-in cast raw negative integers to BuiltInParameter. One is for the family's Shared flag, and two are for a connector's flow direction and duct flow. The numbers say nothing about which parameter they mean, and one comment misnames it. Readers can't check them, and a wrong id would fail silently. These reads should refer to the parameters by their named Revit values, with unchanged behaviour.

Right now the report reads `doc.OwnerFamily.get_Parameter((BuiltInParameter)(-1012834))` for the Shared flag. The connector code reads `(BuiltInParameter)(-1140219)`, commented as FLOW_DIRECTION_PARAM, and `(BuiltInParameter)(-1013405)`, commented as RBS_DUCT_FLOW_PARAM. Elsewhere in the add-in `BuiltInParameter.CONNECTOR_WIDTH` and similar are already used by name, so the magic numbers are the odd ones out. I'll switch to `BuiltInParameter.FAMILY_SHARED`, `RBS_DUCT_FLOW_DIRECTION_PARAM` and `RBS_DUCT_FLOW_PARAM`. Once the names are used, the trailing comments are no longer needed. The flow-direction comment named the parameter differently from the enum member I'm switching to, and that's probably worth confirming against the API.

I need to check that each named member carries the same integer as the cast it replaces. The intent is a pure rename, and the null checks and the `AsInteger() == 1` test stay as they are. This fits the wider cleanup that swaps literals for named constants, like the schema version bound and the axis relation codes. A test should pin that the Shared flag, FlowDirection and FlowParam come out the same on a known family. It should also check that a missing parameter still yields not-shared and a null flow value.